The app's startup and several custom views only compile for the Android target. They pull in Android-only namespaces and register Android services and handlers without any guard. That blocks building the shared code for any other target, for example a test or desktop host. We want the shared project to build on non-Android targets with no change in Android behaviour. We also want another host to be able to add its own service and handler registrations during app construction.

Right now `MauiProgram.CreateMauiApp` imports the Android device and external-storage service namespaces at the top of the file. It registers `AndroidGetDownloadFullPath` and `AndroidGetDeviceInfo` against the shared interfaces and adds the native camera view handler through `ConfigureMauiHandlers`. The comment there says outright that the file compiles only for Android. So any non-Android target fails on the usings alone. Guarding those usings, the two registrations and the handler block with `#if ANDROID` keeps Android exactly as it is and lets other targets compile. The catch is that a non-Android build then has no implementation of `IGetDownloadFullPath` or `IGetDeviceInfo`. That is why I'm adding an optional `Action<MauiAppBuilder>` parameter, invoked just before `Build()`, so a host can register its own. I prefer this to adding stub implementations to the shared project, which would hide missing bindings. The parameter defaults to null, so existing callers are unaffected.

The same guards are needed elsewhere. The camera handler extension, the Android usings in the entry handler, and the `InteractiveGrid` mapping body all need them. `BorderlessEntry.RegisterMapping` and `InteractiveGrid.RegisterMapping` still get called unconditionally, so their Android internals have to be guarded inside. The shared models also need a `BarcodeFormats` enum that does not depend on ML Kit. Two checks are worth pinning down. A non-Android build should succeed and resolve the interfaces the host provides through `configureHost`. The Android container should still resolve the Android implementations.